The EF Core migration in Sky.WelleRio.Infrastructure.Migrations does not apply cleanly. The foreign key from PropertyPreferences to Properties names a principal column "PropertyId", but the Properties key column is named "Id". The foreign key from MandatoryEvaluations to PropertyDepartments carries a truncated name that ends in "~". The migration should create and drop these constraints against the real column and under a complete, consistent name, so the schema matches the model and the Down path works.

In the CreateTable for PropertyPreferences, the constraint FK_PropertyPreferences_Properties maps x.PropertyId onto principalColumn "PropertyId" in "Properties". The Properties key is probably "Id", as in the usual EF convention, so the database will reject a reference to a column that does not exist. The fix is to point principalColumn at "Id". The dependent column stays PropertyId, and the cascade delete stays as it is. The other principal columns in this migration still need a look for the same mistake.

The MandatoryEvaluations → PropertyDepartments key is named "FK_MandatoryEvaluations_PropertyDepartments_PropertyDepartment~". That is a truncated form, and it is unclear why it has that shape. The name appears in three places: the AddForeignKey in Up, the DropForeignKey in Down, and a second AddForeignKey later in Down. All three must use the same name, which I'm writing out in full as FK_MandatoryEvaluations_PropertyDepartments_PropertyDepartmentId. If the drop and the add disagree, rolling back will fail. The composite columns (PropertyId, PropertyDepartmentId) and the principal table stay the same. The model snapshot and the entity configuration probably need to match so the next migration doesn't rename the key again; that needs a check. A test should apply Up and then Down against a real database, and confirm that the constraint exists under the full name and references Properties.Id.